The tests for TalbeNia's document and page operations need small multi-page PDFs in which each page is recognisable by its text. Today the test helper for building small PDFs has no way to make them. The tests also cannot read the page text back in order, and cannot ask whether a written file is structurally valid (optionally password-protected). Without this, merge, delete, rotate, move, split and encryption results cannot be checked against real PDF tools.

The small-PDF helper class already has the pieces I need. There is a Helvetica font object, a Stroom builder for content streams, Schrijf to lay objects out into a file, and Gereedschap to run an external tool and capture its output and exit code. So a page-per-text builder only has to assemble objects. Slot 1 is the catalog, slot 2 the Pages node and slot 3 Helvetica. Then, for each text, I add a content stream showing the text and a Page whose Contents points at that stream, and I record the page's object number in Kids. Because the Pages dictionary needs the final Kids list and Count, I reserve index 1 with null and fill it in at the end. Object numbers come from objecten.Count right after each Add, which matches Schrijf's numbering, assuming Schrijf numbers objects from 1. That assumption is worth a look. Texts go straight into a literal string, so callers must avoid parentheses and backslashes.

For checking, pdftotext writing to stdout gives page text separated by form feeds, so page order can be asserted as a joined string. qpdf --check returning zero is a clean structural verdict. Both take an optional password for the encryption tests. Paths are quoted so spaces in the temporary directory don't break the argument string.